The test level's block spawns only three hydrant quest elements. Destroy quests in the first levels can ask for other element kinds, or for more than three, so those quests cannot be finished in it. It should offer five quest elements of every kind.

Right now the block builder places three QuestElementScheme markers on the element spawner, all HYDRANT. They sit in one column at x 6, with y stepping by 4. Instead I will go through every Element value except the first, which is probably a placeholder, and place five markers per kind. Each kind gets its own column, offset by twice its integer value, so different kinds don't pile up. I need to check that these columns stay clear of the RandomElementScheme marker at (6, 20), since the fifth row now reaches y 20.

With many clones sharing a name, tests and scripts need a way to pick one. GameObject.Find returns just one match, and the test currently reaches past the play script with FindObjectsOfType. So I am making find list duplicates as NAME[i]. Named will accept that same form, in the same order. The hydrant quest test can then collide HYDRANT(Clone)[0..2] through play.Do. It should pin that three hits move questProgress from 0/3 to 3/3, even with extra hydrants around.